Some local variable names in the keyword-creation code of the DataOutput namespace don't match what the variables hold. The suffix taken from the parent business object moniker is called a "property keyword". The position of the dot in ProductFamily is called a "start index". The same kind of mismatch shows up in the sibling keyword code. Readers misread what these values are. I want the names to describe their contents, with behaviour left exactly as it is.

In the parent-keyword block, s_PropertyKeyword holds whatever follows the first dot of s_ParentBOMoniker. For "DBO.LAND.PARCEL" that is "LAND.PARCEL". It is not a property and not a keyword. It is the suffix of the parent BO moniker, appended after the colon in s_KeywordName. Calling it s_ParentBOSuffix matches the comment above it and the "KW_...:LAND.PARCEL" example. Further down, iStartIndex is the result of ProductFamily.IndexOf("."). It is used both as the length of the owner and, plus one, as the start of the family. Calling it a start index is misleading, so iDotIndex fits better.

This is a pure rename. The keyword string, the Substring arguments and the IsDuplicate call all stay the same. Existing edge cases stay as the comments describe them. With no dot, IndexOf returns -1 and Substring(0, -1) throws. Only the first dot splits, so "A.B.C" gives owner "A" and family "B.C". I'm not fixing the missing-dot case here, because that would change behaviour. It belongs in its own change if it's wanted.

The other keyword file has the same naming confusion: strKeywordName holds the raw semicolon-separated path, and strTranKW is the real keyword name. It also has p_ prefixes on locals that aren't parameters, and an interface-style name on a component instance. I'll align those at the same time. I don't need a new test. Existing tests around keyword creation and linked monikers should still pass unchanged, which confirms the generated names are byte-for-byte the same.